The attribute-threshold check in the AI graph no longer builds: its task data now exposes the target, attribute type and threshold under new field names. The check should compile again against that data and behave exactly as before, including passing when the value equals the threshold.

The check resolves the target entity with AIGraphUtilities.FindTargetEntity and indexes cfeAttributes with the result, which throws if that entity lacks ECCharacterAttributes. It then reads the numeric attribute with GetTargetValueNumeric and sets the transition flag when that value is greater than or equal to the threshold. All three reads use task.TargetName, task.AttributeName and task.AttributeValue. The task struct has moved to Target, Type and Value, which fits other tasks switching to shared variable-reference types. So these are the only reads that break.

I only rename the three field accesses. The >= comparison and the cfeAttributes indexing stay as they are. I still need to check that FindTargetEntity and GetTargetValueNumeric accept the new field types. A test should pin down that an attribute of 5 against a threshold of 5 sets the flag true, and that a lower value sets it false.